The per-category totals in the tree listing come out wrong. When a category's id is a prefix of another id, such as 12 and 120, the sum for the first category also counts notes under the other one. Each top-level and second-level node's total should include only the node itself and its real descendants, so the reported sums can be trusted.

Right now each row's sum is limited with tt.treepath like '0_<pid>_<treeid>%', or with the parent id inserted for second-level nodes. That pattern has two problems. The trailing % allows any characters straight after the id, so the path for node 12 also matches 0_5_120 and 0_5_1234, which pulls in siblings whose ids merely start with the same digits. Also, in LIKE the _ separators are single-character wildcards rather than literal underscores, so the pattern is looser than it looks. Adding an underscore before the % would not fix the first problem either, because that underscore would also be a wildcard.

So I build the path prefix once into a string and match it literally. A row qualifies if its treepath equals the prefix (the node itself) or if instr(treepath, prefix + "_") returns 1, which means it starts with the prefix followed by a real separator (a descendant). I apply this to both the top-level and second-level branches and leave the date-range clause alone. I should check that instr with these semantics exists in the database this query runs against. A test should build sibling nodes 12 and 120, each with notes in the date range, and confirm that 12's total leaves out 120's notes while still counting 12's own notes and its deeper descendants.